When a table file gains a column that the loader's keyList does not know, loading logs a "please rebuild code" warning and maps the column to NODEFINE. Saving the table from the editor then writes that column back empty. Anyone who edits and saves such a table silently loses the data in the new column. Unknown columns should survive a load-and-save round trip unchanged, across all the table loaders that share this pattern.

Today the loader handles a header name it does not find in keyList by mapping the column to "NODEFINE". During load, the NODEFINE case in the per-field switch does nothing with the cell. During save, the matching NODEFINE case appends an empty string. The comment next to the header mapping says outright that such cells are skipped on load and written back empty. The data in those columns is never stored anywhere, so the save cannot recover it.

My fix is to keep, for each row, the full split field array the row came from, in a dictionary keyed by the row struct (StrucCTblJumpPoint here). spaceList is already keyed the same way. In the NODEFINE case on load I store `fields` for that `tbl`. On save I look the row up and append `cells[i]`, using the same column index the save loop already uses. I store the whole array rather than only the unknown cells. It is one assignment, and the column index then lines up directly with no second map. The lookup must handle a missing entry and a short row, which can happen with fewer cells than headers. In both cases it falls back to writing nothing, the same as today. The dictionary also has to be cleared with the others at the top of load so a reload does not keep stale rows.

Every other table class follows the same generated template, so each one needs the same four edits. A test should load a file that has an extra column, save it, and check that the extra column's values come back unchanged, including for a row that is shorter than the header.